The boot-analysis window has several small display and export faults. Events of level 4 are labelled "Unknown", but in the Windows event log that level means Information. When the prefetch graph's high label is shown in seconds, the value appears to come out wrong, and it probably upsets later drawing that uses the same value. Exporting to CSV crashes if the output file cannot be opened, for example when another program has it locked. Every exported row is also followed by a blank line. The UI should be correct and the export should fail gracefully and produce clean rows.

In the level switch, case 4 appends "Unknown". In the event log, level 4 is Informational, so I'll label it "Information" and leave the other cases alone. For the prefetch axis, the seconds branch currently reassigns max_Pf by dividing it by 1000 before it builds textBlockHi. That changes the shared value, and any later code that scales the graph from max_Pf probably sees a number a thousand times too small. If max_Pf is an integer type, the division also truncates. I'd rather not change max_Pf at all. Instead I'll compute the label inline: max_Pf when bl_b is true, and max_Pf / 1000.0 otherwise. The floating divisor keeps the fraction. I still need to check that bl_b really is the condition that picks the first branch.

In button3_Click, the StreamWriter is created inside the using header, so an IOException or UnauthorizedAccessException escapes the click handler. I'll create the writer in a try block, show ex.Message in a MessageBox titled "CSV Error", return early, and then wrap the existing writer in using. Moving the whole body into a try would also catch write errors, but that changes more than I need. Each row string already ends in "\n", so WriteLine adds a second terminator and leaves blank lines. Switching to Write fixes that, and the header row already uses Write. A test should confirm the exported rows have no empty lines in between, and that a locked output file produces the message instead of a crash.